Under Mono, or anywhere else visual styles are unavailable, the custom combo-style control in SimpleMP3Cutter throws while painting. The ComboBoxRenderer calls fail, so the control cannot be drawn and the window that hosts it becomes unusable. This also blocks running the app headless under the test harness. The control should still paint there, with a plain text area and a drop-down button, and should look the same as today wherever visual styles work.

The OnPaint override draws the text area with ComboBoxRenderer.DrawTextBox. It then writes the bold and regular text, and finishes with ComboBoxRenderer.DrawDropDownButton. Both renderer calls depend on visual styles. When those are missing the renderer throws, and the whole paint fails. That is the Mono case. It probably matters now because the new tests put up frmMain and frmOutputFormat through TestApp and pump messages, so painting really happens there.

ComboBoxRenderer.IsSupported already reports whether the renderer can work, so I'll gate each call on it. When it is false I'll fall back to ControlPaint, which has no visual-style dependency. DrawBorder3D with Border3DStyle.Sunken gives the text box, and DrawComboButton gives the arrow. I'll map ComboBoxState.Pressed to ButtonState.Pushed and treat every other state as Normal. Hot and disabled states lose their distinct look in the fallback, which seems acceptable. I'd rather keep the native renderer where it is supported than switch to ControlPaint everywhere, so Windows users see no change. The text drawing between the two calls stays as it is. A test should show the dialog with visual styles unavailable, pump messages, and check that no exception escapes painting.